When an administrator logs in and the saved ODBC connection data no longer work, for example because of a wrong data source, the program reports the failure and closes. Instead, the administrator should be sent to the administration window to correct the data, and the program should then connect with the corrected data.

Right now, after login, the administration window opens only when OdbcAuth is null and the user is an Admin. If ODBC data exist but CheckConnection fails, we build the Database, show "Nie można połączyć się z bazą danych. Program zostanie zamknięty." and quit. In that case the administrator has no way to fix the data from inside the program. I'll widen the condition so it also triggers when a trial Database built from the stored connection string fails CheckConnection. That check is short-circuited, so it runs only when OdbcAuth is set. After the dialog closes, the existing null check and the real connection attempt run as before, using whatever the administrator saved. If the data are still wrong, we end on the same message. errorMessage has to be declared before the new condition so both calls can use it. Non-admin users keep the current close path.

The administration window then opens with db null. Its constructor has to hide the districts menu and tab, because there is no database to list. That happens in the other file. The test should start with a wrong dsn, hand the window to an Action<Form> answer, check which tabs are present (districts absent), enter the correct ODBC data on the "Uwierzytelnianie bazy danych" tab, and confirm that the main form then connects and shows.